Several methods in this game logic class use parameter and local names that say nothing or say the wrong thing. hasEquipment takes `v`. notifyIsShotAtBy calls the attacker `target`, which is backwards. getEffFor uses `criminalEff` even though it reads from a generic behavior. getMarksmanship works with `m` and `mPart`. Readers misread who is shooting whom and what the constants mean. Please rename these so each name describes its role, with behaviour left exactly as it is. The matching virtual notifyIsShotAtBy in the base type should use the same parameter name.

The logic is fine and the names are the problem. notifyIsShotAtBy passes its argument straight into getBehavior().attackedBy, so the argument is the attacker. Naming it `target` invites the wrong reading when someone follows combat flow. The base declaration, which throws NotSupportedException, has the same misleading name. I'll rename both to `shooter` so this method and the base agree. In C# a parameter name is part of the callable surface when callers use named arguments. Keeping the two in sync is therefore worth it, and I should search for any named-argument calls, though positional calls are probably the norm here. The remaining renames are purely local. hasEquipment's `v` is compared against ofTypeId, so `typeId` is right. getEffFor's `criminalEff` comes from behavior.getEfficiencyFor, which isn't criminal-specific, so `efficiency` fits. In getMarksmanship, `m` becomes `marksmanship` and the 0.25f constant becomes `nightVisionBonus`, because it applies only when "e_nightvision" is equipped.

I'm choosing not to restructure anything, even though getMarksmanship could collapse into a Math.Min-style clamp. That would mix a behavioural-looking edit into a rename. The current branch sets the value to 1 when marksmanship plus bonus is greater than 1, and adds the bonus otherwise. An exact sum of 1 goes through the add path and lands on 1 anyway, so results match, but I'll leave the shape alone. The one simplification I'll make is in getName: the temporary `text` adds nothing, so it returns appearance.name directly.

No behaviour changes, so existing tests should pass untouched. If I add one, it should pin getMarksmanship: the value without night vision, the value with it, and a value capped at 1 when the base is high. It should also check that notifyIsShotAtBy forwards the shooter to attackedBy.